On Mono, after a modal dialog such as the alert box closes by hiding itself, the main window stays disabled and ignores clicks, so the app can't be used any further. The main window should become usable again once any such dialog is dismissed.

Right now, when ShowDialog runs on Mono, the other top-level windows are disabled for the length of the modal loop. A dialog like DlgAlert ends by hiding itself instead of setting a DialogResult or closing, and in that case Mono probably never turns the owner windows back on. MainForm.Enabled stays False and every button on it is dead. I'd rather not patch each dialog's close handler one by one. I want one hook, ModalDialogs.Install(), called in Module1 after ModuleInit.InitMain() and before Application.Run(MainForm), so that it covers every modal dialog, including dialogs added later.

The test should pin down the whole sequence. It opens DlgAlert modally on the UI thread and waits until the dialog is visible. It checks that MainForm is disabled while the dialog is up, so the test really exercises the modal state. Then it clicks Button1 and lets ShowDialog return. After that it waits for MainForm.Enabled to become True. Finally it re-initialises and clicks BvbRight, and asserts that Module1.Seite is 2, which proves the main window takes input again and doesn't just report itself as enabled. The test harness probably needs to call the same install step, and that still needs a look.